The HUD prompt "[Q] Split Color Bot" shows whenever any bot can split, even if the selected bot cannot. Since [Q] acts on the selected bot, the prompt misleads players. It should appear only when the currently selected bot can split.

Inside the Hud loop over fpsInputController.splits, every slot gets its colour drawn. Then, if FPSInputController.splitColor returns non-null for that slot's colorId, the label is drawn at a fixed rect (hudX - 200, 10). The position never depends on i, so the label is drawn once per bot that can split, all at the same spot. The existing comment already admits this. The real problem is that the test is per-slot rather than per-selection. If some other bot could split but the selected one cannot, the prompt still appears, even though [Q] would do nothing useful.

The smallest fix is to keep the check in the loop and also require i == fpsInputController.selectedSplit. The label then draws at most once and reflects only the bot that [Q] acts on. I could move the check out of the loop and index splits[selectedSplit] directly. Staying in the loop, though, avoids reading a slot that might be stale if selectedSplit ever falls outside the live range, for example after merges shift bots down. Elsewhere, plate release is being changed to track which split pressed a plate. That is a separate change.

A test should set up two bots where only the unselected one can split, and check that the prompt is absent. After switching selection to that bot, the prompt should appear.